The parameters of SerialPort_SettingsConnected and SettingsConnected are named m_serialPort. The m_ prefix usually marks a field, and the name sits right beside the real serialPort field. Readers can mistake which port an assignment uses. The parameters should get a plain, descriptive name so they are clearly not the field.

SerialPort_SettingsConnected takes the newly connected SerialPortCommunication and uses BeginInvoke to marshal a call to SettingsConnected onto the UI thread. SettingsConnected then assigns that port to this.serialPort and attaches the handlers. In both methods the parameter is called m_serialPort. The statement this.serialPort = m_serialPort reads like copying one field into another, and the lambda capturing m_serialPort looks as if it captures a member. Nothing is broken in behaviour, but the code is harder to read than it should be. I am renaming the parameter to settingsPort in both methods, since the port comes from the settings flow. I am also updating the param doc tags and the lambda capture to match.

This is a rename of a local name only. The assignment, the log text and the handler wiring stay the same, and callers pass the argument by position, so nothing outside these methods is affected. The same convention cleanup applies elsewhere, for example ReadDDF's Devices parameter becoming devices. No new test is needed beyond the project still building. Existing behaviour after a settings reconnect should stay unchanged.